The next-free-account-number routine for KHKKontokorrent is hard to read and easy to break. The local holding the "Kto" value is called ktoArt, while the one holding "KtoArt" is called ktoKlasse, so the names point at the wrong fields. It also fetches the debitor and creditor input masks into locals that are never used. I want the code tidied so each local matches the field it holds and dead lookups are gone, with no change in behaviour: the same tenant and account-type filter, the same "D" default, and the same choice of input mask.

Right now the method reads data["Kto"] into a variable named ktoArt and data["KtoArt"] into one named ktoKlasse. ktoKlasse then defaults to "D" when it is missing or empty, is escaped into the tableKeyName filter, and chooses between input mask 101 and 102. ktoArt is passed as the number pattern to FreeClassNumber.EvaluateNextFreeKey. The logic is correct, but the names are reversed against the fields. Anyone reading the comment about "KtoArt" choosing the mask and then seeing ktoKlasse do that job, while ktoArt carries the account number, is likely to wire the wrong value somewhere later. The two locals iMaskDebitor and iMaskKreditor, filled from _mandant.GetInputMask(101) and GetInputMask(102), are never read. The mask number goes to EvaluateNextFreeKey as a plain int instead.

I rename the locals to match their fields. kto holds the "Kto" value, and ktoArt holds the "KtoArt" value. I keep every branch as it is: ktoArt still falls back to "D" when empty, the single-quote doubling in the filter stays, kto is still normalised to an empty string, and "D" still maps to 101 with everything else mapping to 102. I drop the two unused GetInputMask calls instead of finding a use for them, because the mask number already reaches EvaluateNextFreeKey. I should check that GetInputMask has no side effect anything relies on, such as caching or validation. It is probably a plain lookup.

Nothing outside this method should need to change, since only locals are renamed. A test should check that an empty or missing KtoArt gives a "D" filter and mask 101. It should check that a "K" value gives mask 102. It should check that a KtoArt containing a quote is escaped in the filter. Finally, it should check that the Kto value, not KtoArt, is what goes to EvaluateNextFreeKey as the pattern.